The update-install routine stores the positions of the "/wait-pid" and "/expected-version" arguments in variables named `setup` and `version`. These read as if they held a setup object and a parsed version. The parsed version itself is in `expected`. Rename the two so they plainly mean argument indices, and keep behaviour exactly the same so the installer still checks and uses the same arguments.

Today `Array.IndexOf` finds "/wait-pid" and "/expected-version" in `args`, and the results go into `setup` and `version`. The guard throws an IOException ("Argumen pembaruan tidak lengkap.") if either index is below zero, if the value slot at index + 1 is at or past `args.Length`, or if the value does not parse as an int or a Version. Later, `args[version + 1]` is passed as the raw version string to `PayloadInstaller.InstallUpdateAsync`. The name `version` sits next to the parsed `expected`, so the reader can mistake an index for a Version. `setup` has no obvious link to the pid at all. I'll rename them `pidIndex` and `versionIndex` because they mirror the flags they locate.

This is a rename only. Every comparison and offset stays the same: `< 0`, `+ 1 >= args.Length`, and `+ 1` for the lookups. The one later use, in the InstallUpdateAsync call, has to follow the rename or it won't compile. I haven't checked whether `version` is read anywhere else in the method, so I still need to search for it. No new behaviour needs a test. Existing argument-parsing cases should keep passing: missing flag, flag as the last element, and an unparseable value, all of which throw.